When a new session opens Lists > Media, the grid shows only what the local cache already holds. In a fresh connection that can be nothing, or only the rows this session has opened or saved. The same is true of the media event names in the event column. The list should show the server's media rows with their event titles right away, so users see the real recordings on the server.

Today OnLoad registers the RefreshMedias handler, builds value lists for the status and event columns from Main.Data.Cache, and then calls ShowList, which only displays what the cache holds. Nothing fetches from the server. In a new session the cache may have no media rows. The MediaEvent table may also lack the events those rows point at, so the event column can't turn IDs into titles. RefreshList already calls MediaGet(0, 0, 0, False) with a wait cursor and an error box, so OnLoad can call it instead of ShowList. RefreshList should also call MediaEventGet before MediaGet.

The event call has to come before the event value list is built, so RefreshList moves ahead of the TableToValueList calls. The upload form has the same gap in its event combo and needs its own MediaEventGet. The Taiden config list needs the same ShowList-to-RefreshList swap. A test should save a media row under an event, reconnect, open the list, and check that the row appears with the event's title. It should also check that a saved Taiden config shows up after reconnecting.